When tests run on the background worker, a result change is reported through the list's ListChanged event. Recolouring the matching grid row from there fails, because the grid can only be read on its own thread. Rows should take their result colour reliably during a run. Also, Reset Test in the context menu stays enabled while the Reset button is disabled. It should follow the button.

On an ItemChanged notification, the handler calls data_grid_tests_UpdateColours directly, on whatever thread raised the event. During a run that is the worker thread. Inside, only the final brush assignment goes through data_grid_tests.Dispatcher.Invoke. The lookup of the row before it touches the grid off its thread, so that is where it breaks. Rather than wrap each grid access separately, I'll dispatch the whole data_grid_tests_UpdateColours call from the ListChanged handler. The inner Invoke can stay: on the UI thread it simply runs at once. I'll rewrite its comment so it no longer claims that method is reached from the worker. UpdateAllTests still runs outside that Invoke, and whether it is fine there still needs a look. Invoke blocks the worker until the colouring is done, which keeps results and colours in order.

For the context menu, menu_reset_test currently depends only on a selected component. I'll also require button_reset.IsEnabled, so the menu item is enabled only when the button is as well. Tests should check two things: raising ItemChanged from a background thread recolours the row without an exception, and Reset Test is disabled whenever button_reset is.